Model classes compare their unknown JSON properties by reference. As a result, two separately deserialized objects carrying the same extra fields never compare equal. Equality and hashing should take the content of those extra properties into account, so that round-tripped payloads can be compared and deduplicated.

Today `Equals` in this model ends with `this.AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both are reference semantics. The comment admits it: two separately deserialized objects are equal only if both have no extension data. So a value that round-trips through JSON with any unknown field never equals a copy of itself. The same pattern sits in many sibling models, and in some of them comments describe the reference behaviour. Those comments have to go wherever the comparison changes.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode`, so the two stay consistent. I'll keep the existing `AdditionalProperties != null` guard around the hash term. A test should deserialize the same payload with an extra property twice and assert that `Equals` is true and the hash codes match. It should also check that different extra values make the objects unequal.